The tests repeat the same boilerplate in several places: the reflection call that fakes a results drop onto a window, and the loop that pumps messages until a condition holds. The calibration test also never checks that its wait actually succeeded. The tests should share one helper for each of these, and a wait that times out should fail the test.

Right now CalibrationTests, ReportTests and DataBaseTests each build a DragEventArgs around a DataObject of result ids and invoke Control's non-public OnDragDrop through reflection. LimsTests has a private Until that pumps with Application.DoEvents and Thread.Sleep(50) for up to 200 rounds. CalibrationTests carries its own copy of that loop inline and ignores the outcome: if huttonApply never becomes enabled, the test goes on to click it anyway, and the failure surfaces later as a confusing linearity assertion.

The static Fixture class already holds shared setup, so I'll add Drop(Form, DateTime[]) and Until(Func<bool>) there, with Until returning done() so callers can assert on it. The file then needs System.Threading and System.Windows.Forms. LimsTests loses its private Until and its Threading using, and its calls move to Fixture.Until. CalibrationTests drops its Threading using and wraps the wait in Assert.True. ReportTests keeps its Drop(Form) wrapper but forwards to Fixture.Drop with Ids. This doesn't change any behaviour being tested, so the existing tests passing is the check that matters.